Two tests, the real-report one and the watchlist-subscription one, each carry their own copy of the loop that ticks entries in lstIndexValue. Each copy checks everything except "28", so the wanted flags are only implied. Tests should state exactly which index flags they check, through one shared helper on the form driver.

Right now RealReportSendsOneRowPerCheckedIndex and WatchListSubscribesOneRowPerCheckedIndexFlag each marshal onto the UI thread through f.On. Each finds the CheckedListBox named lstIndexValue and calls SetItemChecked on every item, checking each one whose text is not "28". Both tests then assert on Index=22 and Index=29, or FLAG22. So the selection is defined by exclusion. If the list ever gains another entry, the tests silently check it too. I want a driver method beside Set, Text and Select that takes the flags to check and unchecks all the rest. Then the callers just say CheckIndexFlags("22", "29").

The helper compares each item's ToString() against the given strings, using LINQ Contains on the params array. The file probably already imports System.Linq, since Items uses Cast. Unchecking the others explicitly keeps any earlier state from leaking in. A flag that matches no item is simply ignored, which I accept for test code. The existing assertions, two rows for index 22 and 29, should keep passing unchanged.